Deleting an approval process template that belongs to someone else is gated on the approval administration privilege, yet the error message says only template administrators may do it. Users with the template administrator role are therefore refused, while the wrong role is let through. Non-personal template deletion should follow the template administrator privilege. Looking up templates should also not force callers to state a lock choice every time.

Today the delete path loads the template with `Handler.Get(args.Template_Id)`. If the current user is not the owner (`Owner_DocId`), it requires `PrivilegeTypeType.ApprovalAdministration` and otherwise throws `MissingPrivilegeException` with that privilege. The text of that exception already talks about template administrators, so the check disagrees with its own message. I switch both the condition and the exception's privilege to `PrivilegeTypeType.TemplateAdministrator`. That way the check and the privilege reported to the client stay in agreement. Owners can still delete their own templates without the privilege. Items are still removed before the template row. The null-template branch stays as it is. Other files are being moved to the current privilege and enum names at the same time. I should search for any remaining uses of `ApprovalAdministration` around templates and fix them as well.

I also give `useLock` a default of `false` in `GetNullable` and `GetRecursiveNullable`, so plain reads need no flag. Callers that pass a value explicitly behave as before. I need to check that no existing `GetNullable(long)` overload conflicts with this.

Tests should cover three cases:
- A non-owner without `TemplateAdministrator` gets an exception naming that privilege.
- A non-owner with it can delete.
- An owner without it can still delete.